The static undo/redo helper crashes with a NullReferenceException if anything other than adding a change runs first. Calling Undo, Redo, the public properties or AzzeraModifiche before the first AggiungiModifica fails, because the internal lists do not exist yet. These calls should work from the start and simply report or act on an empty history.

At the moment the four static lists, UndoOggettiClonati, UndoOggettiRiferimento, RedoOggettiClonati and RedoOggettiRiferimento, are declared with no initializer. They are created lazily inside AggiungiModifica behind a null check on UndoOggettiClonati. Every other entry point dereferences them directly, so any call that arrives before the first change hits a null list. The lazy block exists only in that one method. I could copy the same null check into Undo, Redo, each property and AzzeraModifiche, but that spreads the same guard over every member, and any member added later would have to remember it too. Initializing each list in its field declaration removes the null state entirely and keeps AggiungiModifica focused on adding, so I drop the guard there and update its comment.

One thing to check is whether AzzeraModifiche ever resets the lists by setting them to null. If it does, the same crash returns, because the lazy recreation in AggiungiModifica is gone. It should clear the lists or assign new ones instead. I still need to look at that, and at any other place that might assign null. A test should call Undo, Redo, the properties and AzzeraModifiche on a fresh state and expect no exception and an empty history. It should also check that the first AggiungiModifica still records the clone and its object at the same index.